When someone saves an agenda entry in Agenda_F_Comunicacion, the staff assigned to it should be told on their computers. Right now the first computer in the list gets no notice. If only one staff computer matches, nobody is told. Every matching computer should get exactly one notice.

After saving, the code selects UpdateEquipoRed.Nombre for every computer belonging to staff linked to the entry through RLAgePer for the current idAgenda. It then calls ENVIOMENSAJE once per row. The loop starts its counter at 1 and runs to dt.Rows.Count - 1, so row 0 is always skipped. This is a plain off-by-one: DataTable rows are zero-based. The common case of one assigned person with one computer sends nothing, and an empty result does nothing either way. Starting the counter at 0 fixes it and keeps the existing per-row call and the quote escaping of the computer name. Rewriting the loop is not needed.

A test should choose one staff member (idPersonal 9000) in TDBGridPersonal, accept the entry, and then check that ENVIOMENSAJE got exactly one call, for PC-RECEPCION. That shows the single-row case now sends its notice and nothing is sent twice.